The login path has no test. Nothing checks that a wrong SA password in the registry makes the LocalDB connection fail with a SQL login error rather than connect anyway or fail some other way. Add coverage so a regression in how the password is read is caught.

The AddTablesTests class runs against the Panel32StandIn fixture, but every test assumes the login works. I want one test that proves the connection really uses the SAPwd value under the Panel32\frmSplash key in the Wow6432Node part of HKLM. If LocalDBConnection ignored that value or silently fell back to something else, nothing would notice. The cleanest check is to set the registry value to a wrong password and confirm the constructor throws a SqlException with error number 18456. That is SQL Server's login-failed code, so it pins the failure to the login and not some other fault.

The key is shared machine state and other tests depend on it, so I save the old value and restore it in a finally, even if the assertion fails. The key has to be opened writable, which probably needs the test run elevated. I also widen the class summary to say it covers the login.